When a smash shot or superpower is active, Hal and Slay swing several times in a row instead of once. The delayed animation routines keep being started while the wait is pending, and each one eventually plays the swing. Each such hit should produce exactly one swing animation, as it does for a normal return.

The existing comment in TriggerHalAnimation notes that the smash wait (0.35s) and the superpower wait (1.5s) run before isAbleToAnimate is cleared. Update probably keeps starting TriggerHalAnimation or TriggerSlayAnimation every frame while that flag is still true, so during the wait a whole pile of coroutines accumulates. When their waits expire, each one goes on to the animation logic. For Hal, the first clears isAbleToAnimate once its ball.getInfo and estados.turno==2 check passes. Every later coroutine still runs its own branch, because nothing re-reads the flag after the yield. That gives the repeated swings.

The smallest fix is to re-check isAbleToAnimate right after the waits and yield break if it is already false. Then only the first coroutine to finish swings. I considered guarding the StartCoroutine call in Update, or clearing the flag before waiting. Either would change timing that other code may rely on, and it still needs a look. The same guard goes into Slay before the elapsed/timer computation. A test should trigger a smash and a superpower hit and assert that exactly one swing plays. Normal, non-delayed hits should behave unchanged.